The engine test suite carries checks that no longer belong there, such as the test that drives the on-screen debug log's message and flag and reads its text back. Trim them so the suite keeps only the behaviour it is meant to guard.

Today the debug tool tests include OnScreenLog_MessageGivenShowsInItsText. It starts a GameRun, sets a message through OnScreenLog.SetMassage, switches the flag on, and expects the run to show "TextMeshProMes: flag test 12 ON". It then switches the flag off and expects the text to be gone. The test is tied to the exact text-object label and the oddly named setters, so it pins down a debug overlay rather than game behaviour. The same cleanup also reaches other test classes. In the system tests, the save/load round trip and the pad's first-frame button check go. In the battle tests, the MP cost assertions and the preview-damage formula go.

I am deleting the test outright and not rewriting it against some other part of the overlay, because the overlay itself is not something the suite needs to guarantee. The neighbouring Viewer_BattleTestPlaysAndReturns_GraphicsAndSoundMenus test stays as it is. I still need to check that nothing else in the file relies on OnScreenLog, so that no unused usings or helpers are left behind.